Enemy spawning code in EnemyCreator has redundant casts that add cleanup noise. This is part of a wider tidy-up of such noise across the scripts. The code should be simpler to read, with spawning behaviour exactly as today. Enemies must still appear at the same offsets from the given position, on whichever side was requested.

Each of the four branches in EnemyCreator calls Instantiate with a prefab from EnemyManager._instance._enemisPrefab and then applies "as GameObject" before assigning to _enemyObject. When the prefab array holds GameObjects, the compiler picks the generic Instantiate overload, which already returns GameObject, so the cast does nothing. I think that is the case here. EnemyManager already calls Instantiate on the same array without any cast. Still, I will check the declared type of _enemisPrefab. If it were typed as Object, dropping the cast would break compilation rather than change behaviour. The cast is not redundant everywhere. Network.Instantiate in NetworkManager returns a plain Object, so its "as GameObject" has to stay.

I am leaving the branching and offsets alone. Spawning from the right uses +6 or +3 on x depending on the outer condition, and spawning from the left is always -6. Merging the four calls into one computed offset is tempting, but it would go beyond a no-behaviour-change cleanup. A test should check that each combination of the outer condition and fromRight still sets _enemyObject to a non-null instance at the same position as before.